The LT Services NetworkElements property handlers send their warnings to different tracers depending on the file. The string list handler uses `ConfigurationDatabaseAccessTracer`. Other handlers use `ConfigDBAccess` or even `LocalSerialisation`. They also spell the levels in the old upper-case style. Anyone filtering logs for database problems has to know every variant, and entries from the same kind of failure end up in different places. All of this handler's messages should go to the single database tracer, using the current level names. The messages, levels and return behaviour should stay as they are.

Today every logging call in the string list handler passes `KnownTracer.ConfigurationDatabaseAccessTracer` and `TracingLevel.WARNING`. The calls sit on a few paths. One is the read path when no string value is found, which returns a new empty list. Another is the read path's exception handler, which returns null. The rest are the write and delete exception handlers and the stubs for the long-dbId overloads and `SelectAllRows`, which add `CODE_NOT_IMPLEMENTED` or just log. The sibling handlers for string and uint properties do the same job but log under other tracers, and the uint one uses `LocalSerialisation`, which has nothing to do with serialisation here. That scatter is the whole problem. Nothing is functionally wrong, but the log categories no longer match what the code does.

The fix I want is mechanical. Every call in this file should target `KnownTracer.Database` and use `TracingLevel.Warning`, matching the Pascal-case level names the other handlers are moving to. I keep the level at warning everywhere it was a warning. I am fixing the category, not re-judging how severe each failure is. The uint handler's errors likewise stay errors, just under the new names. The format strings and their arguments stay identical, so anyone grepping for "string value not found" or "not implemented for this handler" still finds the same text.

One alternative would be to make the old tracer name map to the database tracer inside the logging layer and leave call sites alone. I don't want that. It hides the inconsistency rather than removing it, and the next handler written by copy-paste would pick up the stale name again. Another option would be to switch to the fully qualified `Logging.KnownTracer.Database` form one sibling file uses. This file already uses the short `KnownTracer` form through its using directives, so I stay with that and keep the edit minimal.

The edge cases are mostly about not disturbing anything around the log calls. The not-found read path must keep returning an empty list, not null. The comment there relies on that so callers can tell "no setting" from a database failure. The exception path must keep returning null and keep adding `CODE_DATABASE_ERROR`, and the read overload with a long dbId must still set `valid = false`. The `int parentLink` overload of `SelectAllRows` logs but adds no error code. That asymmetry with the long overload is existing behaviour, and I leave it alone in this change.

The other handlers have to move in step, or the tracer stays split. That means the bool, string and uint variants, plus whatever else references the old tracer names. Before finishing I need to search the project for any remaining `ConfigurationDatabaseAccessTracer`, `ConfigDBAccess` or upper-case `WARNING`/`ERROR` uses. I also need to check that the logging enums actually define `Database`, `Warning` and `Error` with those exact spellings. If the old members are retired, the build will catch stragglers. If they still exist, only the search will.

For tests, compiling is the first check. Beyond that, a test with a capturing log sink should drive each path: the not-found read, a read that throws, and a write and a delete that throw. It should assert that the entry arrives on the database tracer at warning level with the unchanged message text. The same test should pin down the return values: an empty list on not-found and null on exception. That way the logging change is shown not to alter behaviour.